The low-stock part of the alert dataset builds its query with a hard-coded IIF null check, which only works on Access-style databases. Stock alerts should work on every database the data layer supports, and the null-to-zero expression should be written once and reused.

The query that fills the "GoodsStock" table left-joins Goods to GoodsStock and writes IIF(GoodsStock.Number is null,0,GoodsStock.Number) twice, once in the select list and once in the where clause compared against stockNumber. IIF with that shape is Jet/Access syntax. On a backend that lacks it, or that reads "is null" differently, the alert query probably fails, while the nearby Member, Supply and BetUnit balance queries use only portable SQL. Number is also left unbracketed inside the expression, even though the output alias is bracketed, so it may collide with a reserved word.

I plan to move the expression into SQLTJ as IIf, taking the column text, since SQLTJ already wraps SqlSelect and probably knows which provider is active. That helper has to be written, or checked if it exists, so it gives the right null-to-zero form for each provider. I build the string once, pass "GoodsStock.[Number]", and reuse it in the select list and the filter so the two cannot drift apart. Goods with no GoodsStock row must still show up as 0 and pass the "< stockNumber" test. A test should check that case and the ordinary one on each supported database.